Right now the game begins with no background music, effects, voice or vibration until the sound settings get applied. I want all four enabled by default and then overridden by the user's saved switches (stored alongside the language), so audio and vibration come on right away instead of staying silent.

SoundManager holds four private flags, m_isPlayBgm, m_isPlayEffect, m_isPlayVoice and m_isVibrate. They are declared without initialisers, so C# makes them false, and the comment above them says nothing plays or vibrates until the setters turn them on. If anything tries to play before those setters run, or if no saved preference exists yet, it stays silent. The fix is to set each field's initialiser to true and rewrite the comment to match. That is less intrusive than having every caller enable the flags first.

The other part is reading the saved switches at startup, kept with the language setting. That code probably lives elsewhere and still needs a look, including how it behaves when nothing has been saved, because the defaults of true have to survive in that case. A test should confirm that a new SoundManager reports all four flags as on, and that saved values, including off, replace those defaults at start.